When make-create is run with /KeyFields, a counting integer column that is not one of the named keys can still come out as an identity column. On SQLite the id column in c.csv with /KeyFields=name should be a plain nullable integer, with name as the primary key. With explicit key fields, only a key column should be able to be an identity. Otherwise the generated script adds a second, unwanted identity column.

GetField marks a field as an identity whenever its column has values, no empty cell, counts up by one and is Int32 or Int64. keyFields is not considered at that point. It only decides IsPrimaryKey just below: with key fields given, a field is a key only if its name is in the set, and otherwise a field is a key exactly when it is an identity. So with /KeyFields=name, a counting id column still ends up with IsIdentity set while name is the key. How the script writer then renders that identity on each server still needs a look, but on SQLite it should show up in the id line.

The fix is to add one more condition to IsIdentity: keyFields is Nothing, or keyFields contains the field name. That matches the existing rule that, when key fields are named, the user decides which columns are keys. The case without key fields stays as it is, so a counting column there is still both identity and key. I'll update the summary comment to say this. The test should run the SQLite case with /KeyFields=name and check that the script reads "[id] integer NULL," followed by "[name] varchar(255) PRIMARY KEY NOT NULL,".